The hit and appear blink effects on the Warlock, the other bosses, the Witch and the player run longer than the duration they are given, and how long they last depends on frame rate. Each blink should last exactly its stated duration. Separately, the Warlock should keep bobbing between its two heights, not stop after its first descent.

In FadeIn and the other blink coroutine, each pass of the loop toggles sRenderer.enabled and then waits blinkTime. Yet duration only drops by Time.deltaTime, which is one frame's time, not the wait that actually passed. So the blinking lasts much longer than asked, and on a different frame rate it runs a different number of toggles. Subtracting blinkTime on each pass ties the toggle count to duration divided by blinkTime, whatever the frame rate. The same pattern is in Boss1, Boss4, Boss5, the Witch and PlayerController, so I fix it everywhere and fix the comments that describe the old behaviour. One edge case: if duration is not a whole multiple of blinkTime, the loop runs one extra pass and overshoots by less than one blinkTime. That is fine.

The Warlock's bob has a second bug. After reaching 2.45 it slows to 0.5 and heads down toward 2, according to the existing comment. The test that sets moveUp back to true compares y with 1.83f, a value it probably never reaches, so after one descent the Warlock stays still. I still need to check that the downward MoveTowards target is 2. If it is, then comparing with 2f works even though it is an exact float equality, because MoveTowards lands exactly on its target. A test should check that the Warlock keeps cycling, and that a blink toggles duration divided by blinkTime times, rounded up.